The pre-auth token request misbehaves when other requests share the network manager. A network error from any other request (a status check, say) detaches this request's handlers and reports a result for it, so the real reply is lost. When this request fails itself, subscribers get blank args whose IdReturnCode is just the enum's default, with no error text, so the failure is hard to recognise. A non-success server code appears to reach subscribers more than once. Repeated requests also stack duplicate handlers. Each request should report exactly once, with a clear non-success code and message on failure.

Right now the start of the request adds Network_OnGetStringCompleted and Network_OnGetStringError to ManagerHelper.Network without removing them first. A second request while one is pending therefore attaches them twice. Network_OnGetStringError reacts to every error on that shared manager. It detaches both handlers and raises _getPreAuthToken with a bare PreAuthTokenArgs, even when the error belongs to another service. In the completed path, the default branch of the switch on idReturnCode raises the event and then only breaks. Execution falls through into the token parsing below, which probably raises the event a second time with half-filled args.

My fix: first, remove both handlers before adding them, so there is only ever one subscription. Second, make the error handler return early unless e.Url contains "GetPreAuthToken". The status service gets the same check against "GetPreAuthStatus" at the same time. On a real error for this request, I report IdReturnCode cast from -1 together with e.Value as Message. I considered adding a new enum member, but -1 needs no enum change and cannot be mistaken for RC_SUCCESS. Third, change the default case's break to return, so a failure code is reported once, with only its message. The ad service changes alongside it to queue ad indexes and to de-duplicate its handlers in the same way.

Tests should pin down a few cases. A status request must still get its own RC_SUCCESS reply while a token request fails alongside it. When both requests are unreachable, each must report a non-success code exactly once. One thing I still need to check is whether e.Url is always set on errors, since a null Url would throw inside the new check.